The app's server addresses (calendar API, results site, sign-in) are written out in full throughout the code, so it cannot be pointed at a local or test server. It should be possible to redirect all of them to one server, such as a local one, without editing source.

Right now GetClubsObjects and GetClubsClassementsObjects each build their request from a fixed scheme-and-host string followed by "/prod/calendriers.private/{endPath}". Literal addresses also sit in the other API callers, the results scraper and the sign-in flow. That scattering is why redirection is impossible. ApiKey already centralises the x-api-key lookup, so it is the natural home for one base per service. I am choosing an environment override read on each call over a build-time constant, which keeps tests able to change it at runtime. Here I only swap the literal prefix for ApiKey.ApiBase and keep the path and header exactly as they are.

If the override is set, I keep only the scheme and authority. A value with a trailing slash or a path therefore cannot produce double slashes. When it is unset, the default address must come back unchanged. A test should set PETANQUE_SERVER to a local address and check that both club requests go to that host with the same path and API key header.